In the shop data struct, the price kind that ShopScene reads through szType ("GOLD", "JEWEL" and so on) is stored apart from the value behind bwl and priceType, so the two can disagree. The black market screen also needs an image id on each shop row, and there is nowhere to keep it.

Right now szType is a plain public string field on stShopData. bwl, by contrast, is a property that forwards to priceType. Whatever fills priceType therefore never reaches szType, and ShopScene can read an empty or stale price kind. The fix that fits the struct's existing pattern is to make szType a property over priceType, the same way bwl, image and cash_price wrap their backing fields. Keeping a second field and copying it at each load site would leave room for the two to drift again. Since bwl and szType will share storage, assigning either one changes both. Any code that uses szType as a field in a way a property does not support, such as ref or out, probably needs a look.

For the black market, I'm adding image_id as a plain int. ReadShopTable has no column for it and no reply key sets it yet, so it stays 0 until a source exists, and callers have to handle 0. A test should set priceType, or bwl, and check that szType reads back the same value, and the reverse. It should also confirm that a freshly loaded row has image_id at 0.